The configuration UI leaks resources. Screen tiles that rebuild their context menu leave the old menu undisposed. The tooltip on each tile is never disposed with the control. Since tiles are created and rebuilt often, handles pile up over a session. Unused menus and tooltips should be released.

Right now the tile control builds a fresh ContextMenu from its menu items and assigns it to this.ContextMenu. Whatever menu was there before is just dropped, and ContextMenu holds native resources, so every rebuild leaks one. The tooltip is created with a bare new ToolTip(), so nothing owns it. It outlives the control unless something disposes it, and I don't expect anything does. I'll dispose the existing ContextMenu, if there is one, before assigning the new menu. For the tooltip I'll create a components container on the control and pass it to the ToolTip constructor. That way the control's Dispose probably releases it too. I still need to check that the control's Dispose override actually disposes components. I also need to check that this tooltip setup runs only once per instance. If it runs more than once, reassigning components would orphan the earlier container.

Disposing the old menu is fine only if no other control shares that same ContextMenu instance. I should confirm that each tile owns its own menu. The same cleanup is going in elsewhere: registry subkeys get closed, and the reference tile is disposed after its layout values are copied. A test should rebuild the menu several times on one tile and check that earlier menus end up disposed. A second test should dispose a tile and check that its tooltip is disposed as well.